The control pipe's reader turns each read straight into a message. So when one message arrives over several reads, and especially when a read ends in the middle of a two-byte UTF-16 character, the server sees broken fragments and does not answer. A message that arrives in pieces should be handled as one whole message and get its normal reply, e.g. Sync should still get Ack.

Right now Read in NamedPipeServer decodes each chunk on its own with Encoding.Unicode.GetString(buffer, 0, bytesToRead) and raises MessageReceived with it. A read that stops after an odd number of bytes splits a UTF-16 character, and that half character is lost or garbled. A read that stops partway through a message hands the parser a fragment. What I need is to keep state across reads. A Decoder from Encoding.Unicode.GetDecoder() keeps the dangling byte until the next read. I also keep a pending string that gathers the decoded text, and I only raise the event up to the last "</Msg>". Whatever follows it waits for more data. Splitting on the last terminator instead of each one leaves it to the handler to deal with several messages in one string. I think that is probably fine, because one read could already carry several messages before this change. The null-terminator bytes written into the buffer after bytesToRead do not matter, because the decoder only reads bytesToRead bytes.

For the test, I'll use reflection to call the private Read on the server's bleCommControlPipe. I'll give it a FileStream over an anonymous pipe, so I control exactly where the writes split. Then I write the Unicode bytes of a Sync message as 9 bytes, which ends inside a character, pause, write the rest, and wait for Ack. The Field helper needs to become protected so the test class can use it.